Pages scanned through the TWAIN capture service are saved as a BMP with a generated temp file name inside a folder named by a hyphenated GUID. The Scanner app's document producer expects each page at {OutputPath}/{id:N}/sourceImage.bmp and takes the page id from the folder name, so it cannot pick up these pages. Pages should be written where it looks.

Right now Acquire builds each page's folder with Guid.NewGuid().ToString(), which gives the hyphenated "D" form, and names the file with Helper.GetTempFileName(). The Scanner app's document producer takes the page id from the folder name and reads a fixed file name, sourceImage.bmp. So our layout and the one it reads do not match: the folder uses the wrong GUID format and the file name is different every time. The fix is to use ToString("N") for the folder and the fixed name sourceImage.bmp for the file. I could instead teach the producer to search folders for any .bmp, but the producer's layout is the contract the rest of the app already follows. Since each page gets its own fresh GUID folder, a fixed file name cannot collide between pages. The OutputPath fallback to the temp path stays as it is.

I'll also update the doc comment to spell out the layout. The scanning test should check that an acquired image's Path equals OutputPath combined with the folder name in N form and sourceImage.bmp, and that the saved bitmap still opens with the expected size.